The tools button can end up on top of the start/stop circle in the controller view. This happens when the view puts the circle in that corner, as it does when two UUT channels are shown. The button then hides the circle or blocks clicks on it. The button should sit at the top right of the controller view and move below the circle whenever the two would overlap.

In the layout routine, ctlElectricity gets its bounds below the controller area, and btnTools is only shown or hidden, based on ctlController.SubWndCount and the displayed menu item count. Its vertical position is never adjusted. So wherever the controller view places btnStandby, the start/stop circle, the tools button can land on it. Per the comment I'm writing, that happens when two UUT channels are shown. I'd rather not have this layout code decide on a channel count, which might change. It is simpler to test geometry directly. I take btnStandby.Bounds, offset it by ctlController.Location to get parent coordinates, set btnTools.Top to BarHeight + 2, and move the button to circle.Bottom + 2 only if the two rectangles intersect. This assumes btnStandby's Location is relative to ctlController and ctlController sits in the same parent as btnTools. That is worth confirming.

Resetting Top on every pass matters. Without it, a button pushed down once would stay down after the view goes back to one channel. The related change to StatusFurnace, which now reports Controlling in manual mode, probably alters how the circle is drawn but not where it sits. A test should check that the rectangles never intersect in either channel layout, and that the button returns to its top position when the circle moves away.